In the auto-shape drawing form, turning the mouse wheel over the form does not zoom the picture, even though a wheel handler with zoom logic exists. The wheel should resize the view as that handler describes, like the other form and panel event handlers should respond.

frmBKBoardAutoShapeDraw_MouseWheel has the right signature and zoom logic. Its summary says the fit width is the client area less PicViewBT, keeping the aspect ratio, and that the wheel does nothing once the free-section width already reaches the fit width. But the sub carries no Handles clause, so it probably never gets wired to the event and the wheel is ignored. The same gap shows up across the project, for KeyDown, MouseDown, Resize, Shown, Paint, the panel Click and MouseMove handlers, and menu Click handlers. So the fix is to add Handles Me.MouseWheel. I prefer that over an AddHandler call in the constructor, which would split the wiring away from the handler and risk a double subscription if it were added later.

While in this partial class I also drop the private PicViewBT constant in this part. It looks unused here, although the MouseWheel summary still names PicViewBT, so I need to check that no other part of the class refers to it. A test should show that a wheel event over the form changes the view size and that nothing changes once the width is already at fit.